Two things go wrong in the weighted lane generator. When the very first step is set to have no notes, that step adds no cell to any lane, so the seven lane lines come out shorter than the step count and no longer line up. And the weighted draw treats a value that lands exactly on a boundary as part of the lower lane, so a lane whose weight is zero can still be picked. Every step should add one cell per lane, an empty step should give an empty cell on every lane, and lanes should be chosen only in proportion to their weights.

Each note of a step picks its lane by drawing RandomValue and walking RangeArray(0) to RangeArray(6), the running upper bounds of the seven lanes. It takes the first bound with RandomValue <= RangeArray(k). That makes each lane's range closed at the top and open at the bottom, so a draw equal to a bound goes to the lower lane. If lane 1 has no weight, RangeArray(0) is probably 0, and a draw of 0 still lands on lane 1. I switch all six comparisons, for ExpectedBeat(0) through ExpectedBeat(5), to strict <. Each lane then covers the values from the previous bound up to but not including its own, so a zero-weight lane has an empty range. This only works if the draw always stays below the last bound. I still need to check how RandomValue is produced, because a draw equal to the total would now leave ExpectedBeat unset. I also rewrite the comment that gives the lane 3 example so it reads "from ... up to".

The first note's lane is always drawn, even when Data(Interval) is 0. In that case ExpectedBeat(0) could hold a real lane for a step that should have no notes. I clear it to 0 after the draw. I prefer that to skipping the draw, because skipping would change how many values the random source gives out, and later steps would shift.

In the output builder, an N1 of 0 reaches no branch, so no cell is added. Elsewhere, the step loop only gives Index_X = 0 to the very first step, so an empty first step never enters any of the cycle branches. I add an N1 = 0 case that appends "00" to each of Beats(1) to Beats(7), which keeps the lines the same length. In another file, the first step now joins the beat cycle when N1 is 0, and N06 is cleared after each step with the previous lanes moved into N05. Without that, the next draw would see stale ranks. The comment there that says N1 outside 1 to 6 adds nothing has to become "above 6".

Tests should drive the real form from a clean folder and read the key channels of each measure. Every key line of a measure must hold the same number of two-character cells. A first step with no notes must give "00" on all seven lanes. With some lane weights set to zero, those lanes must never light across many measures. The chord cycle must also keep running correctly from an empty first step.